The battery monitor window's code, along with the fan monitor, its designer files and the main form, is scattered with mapping annotations tagged "对应旧项目…". They tie methods, controls, the window title and the font setup to names that cannot be found or acted on in this codebase, so they only add noise. In the main form, the step comments are also numbered out of order (1, 2, 4, 5, 3). Readers need comments that describe what the code does here. Program behaviour, layout and logging output must stay exactly as they are.

This form polls the controller on each timer1 tick and appends rows through AddBatteryLog. That adds the data row, a blank spacer row, sets the shared Arial itemFont and scrolls the last item into view. The tick also builds LogEntry records for the CSV file, which it writes only when Logging_enable is on. button1_Click picks a new timestamped file name, button2_Click stops recording, and StopTimer halts polling. Many of these places carry a "对应旧项目…" note, either as a trailing comment or as a whole comment line. The notes point at names a reader has no way to look up, and they sit beside the English XML doc comments, which already explain the real behaviour.

I am removing only comments. Where a note is the whole comment, as above AddBatteryLog and timer1_Tick, I drop the line. Where it is attached to a useful description, I keep that description: 开始记录, 停止记录, 停止计时器, 设置第一行Font为Arial, 添加到ListView, 保存逻辑 - 使用持久文件名. The trailing note on Logging_enable goes, and its field declaration stays as it is. I could have rewritten every comment into English to match the doc comments, but that widens the edit and risks changing meaning. Stripping the tag keeps the edit mechanical and easy to review.

The same tag appears in the fan monitor's code and in both designer files. It is on the InitializeComponent headers, the control section headers, and the trailing comments after the this.Text assignments, so I clean those the same way. In the main form, the numbered step comments run 1, 2, 4, 5, 3. The block labelled 3 comes after 5, so the numbering misleads more than it helps, and I drop the numbers but keep the labels. In the designer files I have to be careful with the this.Text lines. Only the trailing comment goes, and the statement and its semicolon stay, including the trailing space in the fan monitor's title string. The designer regions should stay in a form the Windows Forms designer still accepts.

There is no behaviour to test beyond this. The project should build cleanly, and both monitor windows should look and log as before. The timer intervals, button wiring, column headers and window titles should be unchanged, and the CSV output should be byte-identical for the same readings. A search for the tag string should come back empty across the project afterwards.